When a moving platform is stopped before its initial delay has run out, the "ElevatorLoopStart" sound event still fires once the delay expires. That happens after "ElevatorLoopEnd" has already been sent. The result is a loop sound that keeps playing on a platform that is standing still. A stop during the delay should mean the loop start never fires.

SFMovingPlatform starts two timers whenever it moves, on the way out and on the way back. One is floorTimer, which drives the travel. The other is a fire-and-forget timer that dispatches "ElevatorLoopStart" after initialDelay. The stop path dispatches "ElevatorLoopEnd", cancels floorTimer and calls SetStopped(true). The delay timer's handle is never kept, so nothing can cancel it. If the stop lands inside the delay window, the start event fires afterwards and the loop never ends.

The fix is to keep that handle in a loopStartTimer field, assign it in both the forward and return move paths, and cancel it beside floorTimer when stopping. I could instead check a flag inside the callback, as SFElevator does with stoppedByObstruction. A flag can go stale, though, and cancelling removes the callback outright. Cancelling a timer that has already fired is probably harmless, but I should check how CancelTimer handles finished or null timers. SFElevator has the same leak and needs the same treatment. The test should stop a piston while its initialDelay is still running. It should then assert that no "ElevatorLoopStart" for that object appears after its "ElevatorLoopEnd" in the sound log.